In the contract interface in prilaZa.Time.Common.Contracts, GetWorkTime names its parameter just "id". The neighbouring methods say which id they take, such as workDayId or employeeId. Here a reader can't tell if it's a work-time, work-day or employee id. The parameter should say it is a work-time id.

The interface mixes well-named parameters (workDayId in ChangeBeginEnd and ChangeComment, employeeId in GetHolidayName) with a bare "id" on GetWorkTime. WorkTimeDto carries both a WorkDayId and an EmployeeId, so "id" is easy to misread as one of those. I'm renaming it to workTimeId so the signature documents itself. It belongs with the other naming cleanups around it: the obj-to-owner rename in IComponentsInfoService, and the misleading variable names in the proxy services. I'm only renaming the parameter. The type, order and default CancellationToken stay as they are.

In C# the name of an interface parameter doesn't bind implementations. Still, the implementing services should probably use the same name so call sites and docs line up. That needs a look. Any callers that pass the argument by name (id:) will stop compiling and must be updated, so I'll search for named-argument uses. No behaviour changes, so there is nothing new for a test to pin down beyond the solution still building.